When a door update request sets a new operational mode or a new PIN-code usage, the matching reader override in the same request is silently dropped. That is because the check runs against the door after the request's values have already been applied. Updates should store the override whenever the requested mode differs from what was stored before the update. Separately, the delete endpoint only recognises an inside-reader request when "InsideReader" appears in the path with exact casing. Lower- or mixed-case paths should be treated the same.

In the door update handler, `request.TrySet` with `skipNulls: true` copies `OperationalMode` and `WhenToUsePinCode` onto `door` first. Only afterwards does the code compare `request.Data.OperationalMode` with `(int)door.OperationalMode`. When the request sets the mode, the door already holds that value, so the two are equal and the branch is skipped. The `OperationalModeSectionOverride` is therefore never copied in exactly the case it matters. The comment above it even describes the intended behaviour ("set to a value that differs from the stored one"), which the code cannot reach. The same thing happens with `WhenToUsePinCode` and `WhenToUsePinCodeReaderOverride`.

The smallest fix is to capture `door.OperationalMode` and `door.WhenToUsePINcode` into locals before any `TrySet` call, compare against those, and reword the comment to match. I could instead move the comparisons above the `TrySet` block. But the override branches set further fields and may depend on the new mode being applied already, so keeping the order and snapshotting the old values is less disruptive. A null request field still compares as not equal to the stored int, so the override is copied when the mode is absent, as the comment says.

Separately, the delete path test uses a case-sensitive `Contains("InsideReader")`. It needs `StringComparison.OrdinalIgnoreCase` so that routes arriving in other casing still toggle the reader's IsUsed flag.

Tests should pin down four things. First, a request with a changed mode plus an override stores the override. Second, a request with the same mode does not. Third, a request with a null mode does. Fourth, the same three cases hold for the PIN-code pair, and a lowercase inside-reader path hits the reader branch.